In the status bar layout code, the local flag recording whether the selection status label has text is named `hasHits`, though it describes the selection status. It is a leftover that misleads anyone reading the band-fitting logic. Rename it so it matches what it checks, with no change to how the status bar fits or shows its items.

In the status bar band-fitting code, `hasHits` is set from whether `_selectionStatus.Text` is non-empty. That flag has three uses. It decides whether `_selectionStatus` adds its band width to `rightText`. It decides whether `_selectionDot` adds its width, which happens only when sync text is present or `_trialButton` is visible. And it guards the later visibility toggle of `_selectionStatus` against `plan.Selection`. The name suggests search hits, which is probably an earlier meaning of that label. Next to `hasSync`, which plainly maps to `_syncStatusLabel`, it makes the reader wonder whether a separate hits concept is involved. I'm renaming it `hasSelection` so it pairs with `_selectionStatus` and `_selectionDot`.

This is a local variable, so every use sits in the same method and nothing outside it can depend on the name. I'll check that no other `hasHits` remains in the method, so a stale reference doesn't break the build. Behaviour doesn't change: the same conditions feed `BandRules.Fit` and the visibility updates, and the evaluation order stays the same. A new test isn't needed. Any existing tests on the status bar layout or `BandRules` should pass unchanged, and a build plus those tests is enough to confirm it.